The content-object output block in the workflow blocks no longer fits the reworked workflow block model. Its property casts, its content-class property lookup and its base constructor call still use the old API, so it no longer builds alongside the updated content-object data type and descriptor. The matching input block is being moved to the new API in the same way. The output block should move too, keep behaving exactly as before, and identify its own block type when it is constructed, so content-object workflows keep running.

Today the block reacts to two kinds of property change. When OutputBlock.ContentObjectProperty changes, it casts the property to ContentObjectRuntimeBlockProperty and takes the new object. It keeps one owned reference: the old object is released on a change, and a duplicate reference to the same object is released. When the property-descriptor property changes, it casts to ValueRuntimeBlockProperty<StringDescriptionPair>. It then resolves the descriptor through ContentClass.GetPropertyDescriptionByIdentifier and calls CopyValue. The constructor passes id before context, and passes no block type. These names belong to the old model. The data type now derives from A.BlockDataType, and the descriptor is internal with ContentObjectDataType, so the casts and the lookup need to follow.

I'll handle it the same way as the input block. The object property is cast to FeatureBlockProperty, the descriptor property to RuntimeBlockProperty<StringDescriptionPair>, and the lookup goes through FindPropertyByIdentifier. The base call passes OutputBlock.Type, with context placed before the schedule arguments. I'm keeping the logic as it is rather than restructuring it. The reference-counting comment and the inequality check stay untouched, because a change there could release an object that is still in use or leak one.

Several null cases have to survive. A null _contentObject, a null Value or a null Id leads to a null descriptor, so _property ends up null. One branch uses ?. on _contentObject and the other first checks it for null, and both stay that way. FindPropertyByIdentifier should probably also return null for an unknown identifier, which still needs a look. Tests should check several things: assigning a new object releases the old one, and reassigning the same object drops the extra reference. Picking a property identifier resolves the right property and copies its value. An unknown identifier leaves _property null. The constructed block reports OutputBlock.Type.